The Email button in the loan amortization screen opens a mail draft that holds only placeholder text, not the user's loan. It should instead carry the payment, the total interest and the full schedule the panel displays, so users can send their actual results.

Right now Email just opens a mailto address with a fixed subject and a hard-coded body that reads "<b>Text</b> goes here!". It was probably stub code left in place, because nothing from the calculation ends up in the message. I plan to build the body from the same things the panel shows: paymentResult and interestResult for the summary, then a walk over list from 0 to list.Count - 1. For each item I pull its LoanListItem and write period, interest, principal and balance on a single line. Reading the text that is already on screen means the email matches what the user sees, with no second calculation that could drift from the display.

The whole body goes through System.Uri.EscapeDataString, so newlines, spaces and characters such as & or ? cannot break the mailto URL. If the list is empty, only the two summary lines are sent. I rely on each list item having a LoanListItem child; if one doesn't, the loop would probably fail on a null row, so that needs a check. A test should confirm that the escaped body contains every row in order and decodes back to the shown values.